The facade accessor classes in StandardDomain, such as DeWaardCorrosionModelAccessor and its nested QueryCriteria, can only be extended by editing their main files. We want members, for example extra query constraints, to be addable from separate source files, so generated or hand-written code can grow these accessors without touching those files.

Right now each accessor, such as DeWaardCorrosionModelAccessor, TpaCorrosionModelAccessor, PQCurveAccessor, ESPMotorCatalogDataAccessor and NodalAnalysisLimitsAccessor, is a plain public class. Its nested QueryCriteria, which holds QueryConstraint fields like Efficiency and CalculatePH, is plain too. C# allows members to be split across files only when every declaration carries the partial modifier, so marking the outer class alone is not enough. The nested QueryCriteria must be partial as well. Where it is declared with new to hide ModelItemAccessor.QueryCriteria, new stays in place and partial goes next to it. The attributes, base types and namespaces stay the same.

I'd rather do this than subclass the accessors, because callers reach QueryCriteria through the accessor type itself. Adding partial does not change behaviour. The same edit has to go across many accessor files. In two of them I also drop using directives that are probably unused, and I should confirm by building. A test here is just a clean build, ideally with a second partial part that adds a QueryCriteria field.